The Excel import error handlers repeat the same close-workbooks, quit-Excel and return-false steps inside the branch that reports the failing row and again just after it. Each catch block should have one cleanup exit that every failure path goes through, so fixing cleanup once fixes it everywhere.

In both catch blocks of this form, the branch that shows text 0x00E6 with RowCount calls excel.Workbooks.Close(), excel.Quit() and returns false. The code right after that branch starts with the same excel.Workbooks.Close(). I still need to check that this tail also calls Quit and returns false, and shows no other message. If it does, the early exit only repeats what follows. I will drop the branch's own cleanup and return, so the row message is shown and control falls into the shared tail. The row message stays first, before Excel closes.

Several other import forms have the same pattern, so I'll apply it across them. Where the tail shows a generic message, that message goes into an else, so the user never sees two dialogs. In the form that resets CurrentCulture, I'll move the cleanup and culture reset above the branch instead. A test should force a row failure and confirm three things: one message with the row number, no Excel process left running, and false returned.